After a match ends on the results screen's VIP path into the store, the pending level-up popup never appears. It stays queued behind the store, and leaving the store through its back button returns to the main menu with no level-up shown. Leaving the store should let the queued level-up show over the main menu. The level-up popup should also show real rank and unlock icons, not empty images. The HUD screen tests should check both.

In the results-to-store test, the store opens and the main menu is hidden, but nothing checks what happens to the match's level-up afterwards. The profile's queued actions stay blocked while queueActionIsActive is set. Only the level-up popup's own closing clears that flag, so a store opened over the results probably leaves the level-up stuck. The fix is for the store to clear the flag when it is disabled, and for the test menu scene's store to get a Back button that shows the main menu. I'm putting the clearing in the store's disable handler rather than in the back button. That way any path that closes the store releases the queue, not just one button.

The test should step once and confirm the level-up is still hidden while the store is open. Then it invokes Store/Back, steps again, and asserts that the main menu and UILevelUp are both active and the store is gone. For the icons, the menu's UISpriteManager currently gets no sprites. BattleScene.Icons has to supply tech and currency sprites as well, and the menu scene has to use them. The level-up test can then require a non-null rankIcon sprite, and a sprite on every active UILevelUpItem image under scrollUnlocks. Inactive images are allowed to have no sprite. The other tests switch from calling ShowScreen directly to tapping the new MainMenu/QuickMatch button.